Activating a worksheet by index in the OLE Excel wrapper does not reliably make that sheet the active one in the saved workbook. When I add a second sheet, activate sheet index 1, and save as .xls, the file should open with that sheet active.

Today the activation code sets the workbook's ActiveSheet property through InvokeMember with BindingFlags.SetProperty, passing the sheet object as the argument. ActiveSheet is read-only in the Excel object model, so this is probably why the selected sheet never becomes active in the file. The real way to do it is to call the sheet's own Activate method. So I invoke "Activate" on _workSheetCOM with BindingFlags.InvokeMethod and no arguments, keeping the same _needCulture culture handling and the TargetInvocationException catch. As before, the current range is left alone, even if it belonged to the sheet that was active earlier. I update the comment to say so.

For a test I create a document, add a sheet named "Итог", activate index 1, and save as .xls. Then I reopen the file with NPOI's WorkbookFactory and assert that ActiveSheetIndex is 1. Checking the saved file, not the wrapper's own state, pins down what Excel actually did. The name is Cyrillic to match the kind of sheet names real users have.